Two boss fight bugs need fixing. First, a defeated boss keeps running its attack logic, so its body sits on the floor and keeps firing volleys while the exit portal is open. Second, the final boss's multiple-dash attack hits the player many times in a single pass, which makes it far more punishing than intended. It should land at most once per pass. Both need test coverage.

Right now the boss's OnDeath listener opens the portal through LevelManager and marks the level complete. Nothing stops the controller, so its state machine probably keeps cycling into attacks for as long as the body stays around. I'll have the same listener disable the BossAIController. That is the narrowest stop, and it leaves the existing death flow as it is. In the final boss's dash loop, the CircleCast runs every iteration of the while loop. Each overlap with a player whose Invulnerable is Free deals damage, so one pass can stack many hits. A per-pass hitPlayer flag, reset at each bounce, fixes this. I prefer it to granting the player i-frames, because it keeps the limit inside the attack.

In BossTests, after the kill, I'll release the shot so the player's own fire doesn't pollute the check. I'll snapshot the live ProjectileBase objects, then step 60 frames and assert that no new ones appear. Projectiles already in flight are fine. For the dash, I'll release the test's invulnerability block and count damage taken only while in MultipleDashLoop. I'll assert the count is between 1 and 2, since there are two passes and at most one hit each. Then I'll re-block invulnerability so the rest of the test is unaffected.